The chart series data-source picker no longer lines up with the current data view types. It still checks for XY plot and time-series view types, which DataViewTypeDto probably no longer offers now that data views are single-cell or multi-cell. The picker's visibility and colour rules should follow the single-cell/multi-cell split, so series editing works and matches the rest of the data-view UI.

ChartSeriesDataSourceSelection branches on the view type in three places. The source picker stays visible for XyPlot views and otherwise only until a slot is set. A Y field with a label suggestion recolours an auto-coloured line in TimeSeries views. Choosing a slot copies that slot's LineColor into the series in XyPlot views. Those members probably no longer exist on DataViewTypeDto, which now seems to distinguish SingleCell and MultiCell. The sibling components are moving to those two as well, so this one has to move too, or it probably won't build.

I'm mapping each check by what it means, not by name. In CreateOrEditChartDialog, multi-cell reports give each series its own slot and take colour from the slot's style. So keeping the picker visible and copying slot colour fit MultiCell. Single-cell reports work from one primary slot, so there the picker can hide once a slot is picked. Colouring by label suggestion matches ChartSeriesDefinition's SingleCell check, so the Y-field recolour becomes SingleCell. The comments still say "XY plots" and "time-series" and need a look. Tests should check the following. With MultiCell, the picker still shows once SourceSlotId is set, and a slot's LineColor is copied over. With SingleCell, the picker hides after selection, and only auto colours are replaced from the label suggestion.